When an enemy dies, for example from a counter-attack, its removal goes wrong. The survivors should move up one slot and keep their own stats and board columns, and the freed last slot should be cleared without damaging anyone else's data.

On a kill, `enemies` loses the entry and `numEn` is decremented. A loop then shifts `team2`, `enemyColumn` and the other per-enemy arrays down from `the_selected_beast_number`. The loop runs while `cnt <= numEn` and reads `cnt + 1`, so its last pass reads the slot one past the new count, which is the old count. That slot is stale and may lie past the end of an array. The bound should be `cnt < numEn`, so the last pass copies slot `numEn` into `numEn - 1`.

A second problem is probably in how the stat rows move. If the loop copies `enemystats` rows by reference, then after the shift slots `numEn - 1` and `numEn` point to the same float array. Zeroing `enemystats[numEn]` would then wipe the stats of the enemy that just moved up. So before zeroing, I give slot `numEn` a fresh array of the same length. That is simpler than copying every row element by element. When the last enemy in the list dies, the loop does not run and only the tail slot is cleared, which is still correct.

A test should kill the first of three enemies with a counter. It should check that `numEn` becomes 2, and that the remaining enemies' `enemystats[..][6]` values and `enemyColumn` entries have moved up intact.